Several comments in the attendance report code start with a bare "#10" marker, for example around the multi-subsidiary scope fields, the employee-scoped subsidiary filter, and the subsidiary caption used when printing. The marker points to nothing a reader can look up, so it only adds noise and may mislead. Please remove these markers and keep each comment's actual explanation intact. Do the same wherever the marker appears elsewhere in the project.

The report class has three comments that carry a "#10" prefix. One sits above `_filterSubsidiaryId` and `_hasMultipleSubs`. One sits above the `subFilterE` string that adds the `e.subsidiary_id` condition and the `ProjLocFilter.Cond` clause. The third sits above the block that sets the subsidiary caption when a specific subsidiary is selected and more than one exists. The text after the marker already explains each block. The number itself has no meaning in the code, and anyone reading it would look for a reference that is not there.

I'm editing only the comments and leaving every statement alone. The subsidiary filter logic, the `HasEmpSubsidiaryCol()` check, the `useSubFilter` condition and the report header assignments all behave exactly as they do now. I'm keeping the wording after the marker as it is. In the last comment I also drop the dash that joined the marker to the sentence, so it reads as a plain description. I could rewrite the comments more fully, but that would mix a cosmetic cleanup with content changes, and the existing explanations are accurate.

The same marker probably shows up in other report and attendance files that got the subsidiary filter together with this one. I should search the solution for "#10" and clean up each case the same way. I'll check every match first so I only touch tracker-style prefixes in comments and leave any string literal or unrelated use of "#10" alone. Since nothing executable changes, there's no behaviour for a test to pin down. A clean build and a quick look that the report still filters by subsidiary are enough.